The honor window checks the conditions on each ConditonExNode against the wrong set of enum values. As a result, item-cost and fight-power requirements may not be recognised or shown correctly. These checks should match the condition types the nodes actually carry, so requirements display and evaluate properly.

In UIHonorWnd, the loop over _struct.ConditonExNodeList compares node.ConditionType.Value against LevelLimitType.LIMIT_TYPE_ITEM_COUNT and LevelLimitType.LIMIT_TYPE_BATTLE. But ConditonExNode's condition type probably belongs to the ConditonExType enumeration, not to the level-limit one. The two enums can share integer values by coincidence or diverge, so a node can fall into the wrong branch or match none. The fix is to compare against ConditonExType.CONDITION_TYPE_COST_ITEM for the item branch and ConditonExType.CONDITION_TYPE_FIGHT_POWER for the battle branch. Both branches still read ConditonParamter1 as before.

Remapping the integers by hand would keep the confusion in place, so I am not doing that. UIHonorTaskPanelComponent has the same item-count comparison and needs the same correction. A test should build nodes of each ConditonExType and confirm the item branch and fight-power branch are taken exactly for their own types. Any other type should hit neither branch.